When a table is written to CSV, a value that contains the separator is written as it is. On reading the file back, a value such as "a,b" splits into two columns. Writing should keep such values intact so that they read back unchanged.

The CSV writer in the engine wraps each value in the configured encloser and writes it without escaping. When the encloser is empty, a value like a,b goes out bare and a reader splits it at the comma. When the encloser is set, a value that contains the encloser itself breaks the field. The row-to-string path has the same gap: it wraps each item in the quote character but never doubles quotes inside it. The fix is to double the encloser within a value. When no encloser is configured, a value holding the separator or a double quote should fall back to enclosing in '"', so plain values keep their current unenclosed output. I could instead always quote every value, but that would change the files existing users get.

Newlines still become spaces before writing. The test writes "a,b" and "c" through DataTableExtension.WriteToCsv, reads the file back with CsvFileManager.ReadCsv using ',' and '"', and expects the row to match exactly.